Some tests fill out-parameters such as `city` and `res` that are never read. These unused values add build warnings and make it unclear which outputs the tests actually check. I want the tests to show only the values they assert on, with no change to what they verify.

Several tests call methods with out-parameters and bind each one to a named variable. In the `IpTool.GetIPFromIP138` test, `city` is declared inline and never read; only `ip` is compared against "0". The licence test names `res` but only checks `text` for "到期". In the shared-parameter test, the first `AddSharedParameter` call outside a transaction writes into `message`, and only the false return is asserted. The most direct fix is to use C# discards for exactly those outputs. Deleting parameters is not possible because the signatures require them, and a warning pragma would hide the noise instead of stating that the values are ignored.

I keep `ip` and `text` named because the assertions read them. `string message;` stays declared, probably because the later call inside the transaction still uses it; I should check that, since otherwise it would become an unused local. The tests should keep asserting the same return values and outputs, so behaviour is unchanged. Other test files probably have the same pattern and are worth checking too.